The page's code-behind is harder to read than it should be. OnAppearing casts the context menu service's activity to an Android activity that the service probably already provides. ConfigureButtons has misaligned indentation, locals named with a leading underscore like private fields, and variables that only alias the XAML elements. The code should be tidied without any change in where the wallpaper and share buttons land or in what runs on the UI thread.

In OnAppearing, the code casts Services.ContextMenuService.Activity to Android.App.Activity before calling RunOnUiThread. If that property is already typed as an Android Activity, the cast is noise and can go. I still need to confirm its declared type. If it turns out to be object or Context, dropping the cast stops the build, and the cast has to stay or the property's type has to change. The async lambda passed to RunOnUiThread stays exactly as it is.

ConfigureButtons reads MenuButton.Y into a local, derives the wallpaper Y from it minus 85 and the share Y from that minus 60, then copies StackWallpaper and StackShare into locals before calling AbsoluteLayout.SetLayoutBounds and SetLayoutFlags on them. The underscore prefixes make these locals read like fields. The element copies add nothing, because the generated fields are already usable directly. I plan to fold MenuButton.Y straight into the wallpaper calculation, rename the locals to plain camelCase, pass StackWallpaper and StackShare directly, and fix the stray indentation on the first line. The offsets of 85 and 60, the Rectangle of (1, y, -1, -1) and the XProportional flag all stay the same, so the layout should not move. There is no unit test for this view, so my check is a build plus a look at the button positions on screen.